The skill cell UI class in Nebula.UI keeps its cached "level_short" resource string in a private field whose name is misspelled ("Shot" instead of "Short"). That makes the code harder to read and search, since the field doesn't match the resource key it holds. Rename it to match its meaning. Behaviour must not change.

The private field mStrResLevelShot caches the "level_short" resource string. It is loaded on enable together with the installed, locked and unlocked strings, and loading is gated on whether this field is empty. It is then used as the format string for levelText.text in both the filled-cell and empty-cell display paths. The name is a typo: "Shot" should be "Short". That typo hides the link to the "level_short" key when someone reads or greps the code. I'm renaming it to mStrResLevelShort everywhere it appears.

A plain rename is enough. The field is private, so nothing outside this class can reference it, and that keeps the change to this file. It has no public serialized field attached either: levelText, skillStatus and the others keep their names, so no serialized inspector references break. The gating logic stays exactly as it is, including the quirk the comment describes, where an empty level_short reloads all four strings on every enable. The String.Format calls keep the same arguments. Nothing new needs a test. The build compiling, plus any existing check that the level text still formats correctly, covers it.